Comments in SessionView's ghost-zone code cite "proposal 004 §5" and "Proposal 004 §6.13". Those numbered references are meaningless to anyone reading the code without that document. The comments should explain the behaviour on their own, with no pointers to proposal sections.

The comment block that introduces the unified Ghost Zone contract, and the comment that explains why the continuation tree bound to the current board goes to the top of the dynamic zone, both lean on proposal section numbers. The rationale is already written out in full beside each reference: one list of rendered sections that hexagram indices, applyPv and focus cycling all key on, and the tree placed right after the Revue and ahead of the engine. So the citations add nothing a reader can follow. I will drop only the citations and keep each explanation whole, with the sentence still reading naturally ("The continuation tree bound to the CURRENT board…").

This touches comments only, so GhostSelection, the ordering and the engine tab order stay exactly as they are, and no test is needed. Other comments in the project probably cite the same proposal. Those need a separate check, and I will clean them the same way so the wording stays consistent.